The attendance screen carries student-enrolment behaviour that does not belong there: a student filter (all, left school, registered) and a lookup for the term to import enrolments from. Enrolment should live on its own screen, leaving attendance to take attendance, so users enrol students in one place and neither screen does the other's job.

Right now frmAttendance has three radio click handlers, rdAllStudents_Click, rdLeftSchool_Click and rdRegistered_Click. Each one calls cmbTermCode_SelectedIndexChanged, so every filter choice reloads the whole register. It also has cmdLookupTermCodeImport_Click. That handler complains "Please select the term you want to enrol students in." when cmbTermCode is blank. Otherwise it opens me_LOV with lov_type "Term", lov_Table "tbTerm" and lov_add False. None of these has a Handles clause, so they are probably unwired. I still need to check the designer and any AddHandler calls. If the radio buttons or the import lookup button still sit on this form, they should go too, so nothing is left pointing at the deleted methods.

I could have kept the filter here and made it cheaper. But enrolment is its own job, and the new enrolment form already reads student status itself: it filters on fStatus "Quit School" or "Registered", and it loads the students enrolled in the chosen import term from tbEnrolledStudent. Moving the code is cleaner than keeping two copies. The cmdLookup student lookup and the term-change reload stay as they are. A test should confirm that the attendance form still loads and that changing the term still reloads the register. On the enrolment side, it should check that each radio choice lists the right students.